The entity classes expose ID, IDPropertyName and HasOnePropertyID as get-only properties marked [DataMember], and sending these entities through data contract serialization fails. The entities need to serialize and deserialize cleanly while still including these values and keeping them read-only to callers.

Right now ID just returns _iDProductoEmpresa, IDPropertyName returns the constant "IDProductoEmpresa", and HasOnePropertyID returns true. All three are instance properties with only a getter, yet they carry [DataMember]. DataContractSerializer needs a set accessor on every data member property, so it probably rejects the whole type when it builds the contract. The static variants are not instance data, so the serializer most likely skips them and they can stay as they are.

I could drop [DataMember] from these three, but then consumers on the other side would no longer receive ID or the property name. Instead I will give each one an empty private setter. The public surface stays get-only, values still go out on the wire, and anything read on deserialization is thrown away. ID is then always taken from the real key field, so it cannot drift from IDProductoEmpresa. The same pattern has to go into every entity that shares it, including the expression-bodied ones. A test should round-trip an entity and check that no exception is thrown and that ID equals IDProductoEmpresa afterwards.